Bullets spawned through this BulletSpawner overload land in the collision hash grid with an empty collision tag, so their radius (2) and type are missing from grid lookups. Collision checks that read tags from the grid then treat these bullets wrongly. Grid entries for spawned bullets should carry the same tag that the entity has.

Right now this overload adds a CollisionTagData with the spawn entity type and radius 2f to the bullet. Alongside it, it adds a HashGridEntity with only entityType and Position, and the comment says plainly that collisionTagData is left unset. Whatever copies HashGridEntity into the grid map will therefore carry a default tag, probably radius zero. Anything resolving collisions from grid entries would then see this bullet as having no size.

I'll build the CollisionTagData once into a local and use that same value for both the component and the HashGridEntity's collisionTagData. That way the two can't drift apart if the radius changes later. It's better than writing the literal twice. The explosion spawn in the collision job has the same gap and needs the same treatment. HashGrid's insertion also has to copy collisionTagData into the map entry, or the field never reaches lookups. A test should pick out a spawned entity's grid entry and assert that its collisionTagData.radius matches its own tag.